Tidy up the column-width setup in the vertical audit sheet code. Columns A and B go through throwaway dynamic locals with inflated names, while column D is set inline. The widths and the way they override the theme must stay the same.

Right now, after `ApplyVerticalAuditTheme(targetSheet, fieldKeys.Length)`, column A's width is set to 20 through a dynamic local called `optimizedCore`. Column B's width is set to 40 through another called `optimizedValues`. Column D gets 15 by indexing `targetSheet.Columns["D"]` directly. The locals are used once each and add nothing. Their names hint at some optimisation that doesn't exist, which misleads readers. I'll write A and B the same way D is already written, indexing the column and setting `ColumnWidth` in one statement.

Behaviour should stay the same. The calls still go through late binding on the same column objects, in the same order, and still run after the theme, so the comment that these widths win over the theme stays true. Nothing else in the block depends on those locals. A test, if there is one that drives the sheet, should check that A, B and D end up at 20, 40 and 15 after the theme has been applied.